The ride and stage selection screen works, but its script is hard to read. The id field is called carId even though the same component also shows stages such as stage_1. The position temporary is a bare t, the renderer loops use par and ar, and setOn copies available into a local before testing it. I want these names to say what the values are, with the redundant local gone, so the next person can follow the availability and renderer logic. Nothing players see should change: the same entries should show as unlocked, parked and hidden as before.

ChooseRide takes its id from the GameObject name in Awake. It parks itself at x = 30, the off-screen spot, by copying transform.position into t. Entries buggy_1 and stage_1 are marked available directly. Every other entry asks the shop whether "buy_" plus the id is unlocked, and redrawWithNewParams repeats the same check when notified. setOn copies available into isAvailable and branches on that copy. The two renderer helpers walk GetComponentsInChildren with an index named par over an array named ar, turning each Renderer off or on.

None of this is wrong. The problem is the names. carId suggests this component only handles buggies, but the stage_1 special case shows it handles stages too, so itemId fits the real use. t, par and ar tell the reader nothing, and the isAvailable copy is read right after it is assigned, so it only makes the reader check whether the two values can differ. They can't. Renaming to itemId, pos, i and renderers and testing available directly keeps each piece of logic as it is.

I am deliberately not restructuring anything else. The buggy_1/stage_1 condition appears twice and could be pulled into one helper. The renderer loops could become foreach over a generic GetComponentsInChildren. Both are tempting, but each carries a small risk of changing behaviour, and I want this to be a pure rename. The details I must keep: the hide loop passes true, so inactive children are included, while the show loop doesn't. The lookup key stays "buy_" plus the name. The constructor default stays "buggy_1". Changing par = par + 1 to i++ in a for-increment has the same effect. The public fields (isOn, available, padLock and the rest) keep their names, so serialized scenes are untouched. itemId is private, so nothing outside the class can depend on the old name.

The same cleanup goes through the neighbouring scripts in this pass. ManagePowerUp and ScoreManagement get rid of tempBuggyKey and tempStageKey and compare selectedBuggy and selectedStage directly. The button scripts get names like clickSound, shouldAct and cost, and lose their myDestination copies. GoRaceSceneButton drops its @string and text pair. A check should confirm that behaviour is unchanged. buggy_1 and stage_1 are always available, and other ids follow the shop answer. Entries start at x = 30. setOn shows the padlock path exactly when available is false. The hide and show helpers still toggle every child renderer they found before.